The title menu's selection checks wrap `selected` in redundant parentheses, e.g. `(selected) == 0`, which makes the input handling read as if something special were happening. Tidy these comparisons so the menu code reads plainly. Continue, New Game and Quit must behave exactly as they do now.

In ControllerScriptTitleMenu, pressing "z" runs three checks against `selected`. Index 0 loads the scene stored under the "PlayerScene" PlayerPrefs key, and only if that key exists. Index 1 deletes all PlayerPrefs, destroys the object named "Music" and loads "OpeningCinematic". Index 2 calls Application.Quit. Each check is written as `(selected) == n`. The parentheses around a bare variable change nothing, so dropping them is purely cosmetic. I'm not turning the checks into a switch or an else-if chain. That is a bigger restructuring than this cleanup needs, and keeping the separate `if` statements leaves the control flow identical. It still reads PlayerPrefs.HasKey in the same place, so the Continue guard is untouched.

This goes with similar cleanups elsewhere. PuzzleControl drops a pointless empty initialization of `answer`, and PlayerControl assigns DataHandler.position directly instead of rebuilding a Vector3 from its components. None of these should change behavior. A check only needs to confirm that each menu index still triggers its action, and that Continue does nothing when no scene name is saved.